When a declaration rule divides by zero, computing the field's value crashes. The expression evaluator returns infinity or NaN, and converting that to decimal throws. Such a rule should give a value of 0, so the online declaration keeps working.

The rule-evaluation method cleans up the rule string by spacing the operators and removing braces. It then casts the double from CalculateResult straight to decimal. CalculateResult's own comment says division by zero yields infinity or NaN rather than throwing. That value goes back as the last remaining token, and the decimal cast then throws an overflow. So one bad rule, or a zero denominator in the user's data, breaks the whole calculation.

I could guard each division inside CalculateResult. A single check at the caller is simpler and also catches NaN or infinity that arise some other way. I keep the double in a local and map both double.IsNaN and double.IsInfinity to 0 before the cast. Finite values too large for decimal would still throw, and this change leaves that as it is. I also reword the comment in CalculateResult so it says the caller now maps such values to 0. Tests should cover x/0, 0/0, and an ordinary division, to check that normal results are unchanged.